The question dialog used by the quick properties and rollover tooltips customization cannot be used yet. Building it, setting its texts and reading its "don't show again" box all fail with a not-implemented error. It should open over the main window at the requested size. It should show a title, a message, yes and no choices and an optional check box. Yes reports true, while no or closing the window reports false.

Right now TaskWindow is a bare Window. Its constructor, setLocalResources and CheckState all throw NotImplementedException, so any quick-property flow that asks the user a yes/no question stops at that point. I'm turning it into a partial class backed by XAML, so the layout comes from markup. The markup needs a messageTextBlock, yesTextBlock and noTextBlock, plus a dontShowAgainCheckBox. The constructor calls InitializeComponent and owns the window to MainWindow.Instance. It then applies the given width and height, sets the check box's initial state, and collapses the box when showCheckBox is false. setLocalResources takes the five texts in order: title, message, yes label, no label, check box content.

CheckState returns true only when IsChecked is exactly true. That keeps a null three-state value from reading as checked. The yes button's handler sets DialogResult to true. For no and the close box I rely on WPF: the no button should be marked IsCancel in the markup, which makes ShowDialog return false. The XAML file has to be added, and its click wiring must match yesButtonClicked. The System using goes away because nothing here throws anymore.

A test should check several things. Yes yields true. No and closing yield false. The check box starts in the state passed to the constructor and is hidden when showCheckBox is false. Each of the five texts lands in its intended place.